Reopening the car picker rebuilds its cards, but the layout and the highlight come out wrong. The old cards still take up places in the grid, and the highlight jumps to the first slot, which may even be an old card, instead of the car the player picked. The track picker highlights nothing after a rebuild. Both pickers should lay out only the fresh cards and highlight the current choice.

Right now `CleanGrid` calls `Destroy` on every child of `carGrid`. Destroy is deferred, so when the new cards are added and `UIGrid.Reposition` runs, the old cards are probably still children. The grid then leaves room for them and places the new cards after them. The refresh method then calls `SelectCar(0)`. The existing comment admits that index 0 may still be an old card. Even when it is not, this ignores which car the player chose. I want the rebuilt grid to contain only the new cards, so after the destroy loop I call `DetachChildren` on the grid. The old objects still get destroyed at the end of the frame, but they no longer hold grid places or child indices. With the grid clean, I can select `SelectCarMenu.GetInstance().selectedIndex` instead of 0. I still need to check that this index defaults sensibly before any pick is made.

The track picker has the same deferred-destroy problem, so `TrackScrollView` gets the same detach. It also gets a `SelectTrack(SelectTrackMenu...selectedIndex)` call, so it highlights the current track like the car list does. A test should pick a car and a track, then switch between the pickers so each grid is rebuilt. It should then assert that the child count equals the number of cards, that each card sits at i times the spacing, and that only the chosen card shows its "Selected" marker. The existing track-list test must now expect index 0 to be highlighted.